Generating a data report or a fire report does nothing useful today: both entry points throw a NotImplementedException right away, so users cannot produce a report file from an imported data file. Selecting settings should import them and write a complete report. That report covers each setting's own sections, then every plot of that setting, then a closing plots-by-sample-design table. Selecting fires should write the fire section. A failed import should return a recognisable failure code. Other section failures should be reported without stopping the rest of the report.

Both CreateDataReport and CreateFireReport are stubs that throw a NotImplementedException. The class already has the pieces they need: an importer (dataFileImport), a report writer (dataRpt), the version strings, and private section writers such as Setting, PlotMeas and FireInformation. It also has fields for the current import and report paths. What is missing is the orchestration that ties these together in the right order. Alongside this, the report metadata initialisation and the writer's damage lookup setters are being filled in, so the writer will have what it needs once it is driven.

For the data report I first record both paths in currentImportDataPath and currentDataReportPath. Then I pass the application, loader, XSD, DB and collector versions to the importer and call ImportData with the selected setting ids. If the import returns anything other than 0, nothing can be reported, so I return 99. That gives callers a distinct value for "import failed". Next, the writer needs the damage agent and severity lookups. The importer lets go of its reader once ImportData ends, so I cannot take them from it. Instead I open a separate RalteNex.DataFile on the same path and hand its arlDamageAgents and arlDamageSeverities to dataRpt. I could have tried to keep the importer's reader alive, but that means changing how the importer manages its lifetime. Reading the file a second time is simpler.

After that I set the writer's versions and create the report file. If CreateDataReportFile returns a non-zero code, I return that code directly, because there is no file to write into or close. For each setting I then write Setting, SettingRemarks, StandDamage, SpeciesMgtInt and DesignCriteria. To find the plots, I select from importDb.dtblSettingData the rows where DR_PTYPE is 'PLOT_DATA' and DR_UID matches the setting. For each plot, using its DR_PID, I write the nine plot-level sections in a fixed order, from PlotMeas through DnwdyMeas. Once every setting is done, PlotsBySample writes the cross-setting table, and finally I close the file.

For error handling I OR each section's return code into retVal rather than stopping at the first non-zero code. A single bad section should not cost the user the rest of the report, and the OR still tells the caller that something went wrong. The close result is ORed in as well, so the file is still closed when a section fails.

The fire report follows the same shape with less to do. It records the paths and calls ImportFireData, returning 99 on failure. It sets only the application version on the writer, creates the file (returning that code if non-zero), ORs in FireInformation, and closes. No damage lookups or per-plot loop are needed.

Some edge cases need care. A setting with no PLOT_DATA rows simply yields an empty plot loop, and its setting-level sections are still written. An empty id list still creates the file, runs PlotsBySample and closes. Tests should pin down several things. An import failure returns 99 for both reports and creates no file. A failure to create the file is returned as-is. Sections come out in order: setting sections first, then each plot's sections, then the sample table last. Plots are grouped under the right setting. A failing section still lets the later sections and the close run, and its code appears in the result.